The touch controller classes describe the board's connection state with different names for the same situations. This adb-based connection uses NONE, CONNECTING, CONNECTED and DISCONNECTED, while the sibling device classes use names like CONNECTED_AND_IDLE, NOT_AVAILABLE or STATE_STARTED. Code that reads the board state, such as frame handling that forwards data only when the board is ready, cannot treat every device the same way. This connection should report its state in the project's single shared set of names. Its behaviour, including when it counts as connected, should not change.

Right now this class sets _boardState to STATE.NONE in its constructor. During ConnectDevice it moves through CONNECTING to CONNECTED, and it falls back to DISCONNECTED when an exception occurs or when the finally block finds IsBoardConnected false. The worker loop waits with WaitAny on stop (index 0), lost connection (1) and reload (2). Stop and lost connection set DISCONNECTED. Reload goes CONNECTING, then CONNECTED. Any other wake-up calls ConnectDevice whenever the state is not CONNECTED. IsBoardConnected is simply BoardState == CONNECTED.

The problem is naming, not logic. The shared STATE vocabulary is becoming Unknown, Init, Ready and Disconnected, with BridgeOK used elsewhere. Frame-handling code checks _boardState == STATE.Ready, so this connection has to report Ready when it is fully up, or frames other than touch data will probably be dropped. The mapping is one-to-one. NONE becomes Unknown, CONNECTING becomes Init, CONNECTED becomes Ready and DISCONNECTED becomes Disconnected. I could keep per-class enums and translate them at the boundary, or add alias members to the enum. Both keep the two vocabularies alive and invite mismatches, so I'd rather rename at every use site.

The thing to watch is that the transitions stay exactly as they are. IsBoardConnected and the "not connected, so reconnect" check in the loop must both test Ready, so the reconnect condition keeps the same meaning. The handshake path still passes through Init before Ready. The _bIsDeviecConnectSuccess flag is still set just before it is tested, and I am not touching that here. Comments that still spell the old names, such as the one about setting DISCONNECTED before a retry, should be checked for consistency. The enum definition itself, and any callers that compare against the old member names, also need a look, because they will stop compiling.

A test should cover a few things. The initial state is Unknown. IsBoardConnected is true only at Ready. A successful connect passes through Init and ends at Ready. A failed connect ends at Disconnected. A stop signal leaves Disconnected. A reload ends at Ready with the lost-connection and reload events cleared. If the state setter raises change notifications, the test should also check that listeners see Disconnected before a reconnect after lost connection.